The public members of the messaging extensions and the event source classes carry short XML summary comments. They are awkwardly worded, mostly restate the signatures, and make behavioural claims, such as what a null predicate means, that nobody keeps checked against the code. We want these summaries gone so the code no longer carries documentation that can silently drift from what it does.

The overloads of Subscribe and WaitForMessageAsync on MessengerExtensions each have a one-line summary. So do EventSource, EventSource<T> and their SubscribeWithCancellation methods. Some of these summaries only repeat the parameter list. Others describe semantics in loose prose, for example that a handler returning nothing counts every message as handled, or that a null predicate accepts all messages. Those claims are easy to break later without anyone noticing.

I could rewrite each summary more carefully instead. But that keeps the maintenance burden, and the method signatures plus the code are already the reference. So I am removing the comments outright and leaving every signature and body untouched. Behaviour does not change at all.

The one thing to check is the build configuration. If any of these projects generates a documentation file and treats missing-doc warnings as errors, dropping summaries from public members would fail the build. The project settings probably need a look for that, or the warning needs suppressing. Since this is comment-only, no new test is needed. The existing suite and a clean build with no new warnings are what should confirm it.